The motor-code matching check that decides whether a selected motor code fits a performance-table row is hard to read. Its locals are named nTmpIdx, bMap2Pos, bMap1Pos, bMap2PosTemp, bMap1PosTemp, strCurMap and strMap. None of these says what it holds: the position of the thermistor digit, which temperature sensor types the row supports, or the codes with that digit masked out. Maintainers have to reverse-engineer the logic every time they touch it. The names should describe their meaning, and the matching behaviour must stay exactly the same.

The method first computes an index into strMotorCode. It is four characters from the end, or three from the end when the row's m_MotorCodeFormat is MCF_APAL. The comment calls this the thermistor digit. Two flags come from m_Thermistor, equal to 2 or to 1. Two more come from m_TempSensorAvailable, where 2 or 3 covers one sensor kind and 1 or 3 covers the other. The method then copies both the user's code and the row's m_MotorCode, replaces the character at that index with "a" in each copy, and compares the copies. It returns true when the codes agree everywhere else, the user's digit is '2' and either "2" flag is set, or the digit is '1' and either "1" flag is set.

The logic is fine, but the names hide it. "Tmp" reads as "temporary" rather than "temperature/thermistor". "Map2Pos" gives no hint that it means the row supports a thermistor. "CurMap" and "Map" do not say that these are masked copies. I read value 2 as a thermistor and value 1 as a thermo contact, which matches the "thermistor digit" wording. I also read m_TempSensorAvailable == 3 as both being available. On that basis I'll use nThermistorIdx, bHasThermistor and bHasThermoContact, bThermistorAvailable and bThermoContactAvailable, and strMaskedCode and strMaskedRowCode. I won't restructure the condition or pull helpers out. A pure rename keeps the review trivial and the risk at zero. Merging the paired flags or rewriting the comparison would mix a behaviour question into a readability change.

Everything else stays as it is: the index arithmetic, the APAL special case, the "a" mask, the '1'/'2' character tests and the return paths. The index comes from the user code's length but is applied to the row code too. Whether short or unequal-length codes can reach this point needs a separate look; this change is not the place for it. No other code refers to these locals, so nothing outside the method changes.

A test should pin down that results are unchanged. A non-APAL code differing from the row only at nLen-4 should match for digit '2' when m_Thermistor is 2 or m_TempSensorAvailable is 2 or 3, and match for digit '1' under the corresponding 1/3 settings. An APAL code should use nLen-3 instead. Codes that differ elsewhere, or that carry a digit the row does not support, should still fall through to the code after this check.